Two problems in the capture settings UI. When the saved image color mode is plain Grayscale, the color format combo box is not set to the grayscale entry. In Manual focus mode, choosing the business card, half page or full page preset applies the wrong focus level, or none, whenever the focus list holds fewer entries than usual. Both should always reflect the user's actual choice.

The color mode switch already sets comboBoxImageColorFormat for some cases, including one that ends up choosing grayscale, and it handles Monochrome_Normal. It has no case for ColorModeEx.Grayscale, so a saved grayscale setting leaves the combo box on whatever it held before. I am adding that case so it selects the grayscale item, the same way the monochrome case works. I should check whether any other ColorModeEx values are still unhandled.

GetFocusLevel returns businessCardLevel, halfPageLevel or fullPageLevel for fixed indices 3, 4 and 5. Its own summary admits the presets can sit at 5, 6 and 7, and macro or extended entries can be removed from cmbFocusMode, so the fixed numbers drift. I could work out the offsets from which optional entries are present, but that breaks again when the list changes. Looking up each preset object with Items.IndexOf is simpler and always matches. IndexOf returns -1 for an item that is missing, so I also require index >= 0. Otherwise an index of -1 would match a missing preset and return its level. Outside Manual mode, and for any other index, defaultValue is still returned. Tests should cover each preset with macro and extended present and removed, a missing preset with index -1, and the Grayscale selection.